Star requirements are reported to FightUIManager.SetStarNum as bare integers like 4, 5, 7 and 8, scattered across several scripts. It is easy to pass the wrong number, and a reader can't tell which star condition a call updates. Calls should name the requirement they report.

In LianSha, a headshot bumps m_headShotTimes and reports it with SetStarNum(5, …). When the streak beats m_maxKillNum, the new best goes out with SetStarNum(4, …). The meaning of 4 and 5 lives only in a nearby comment. The same pattern runs through SceneManager (0), the robot and drone health scripts (8, 7), and FightUIManager itself (9, 10, and the requirment == 0 check). I'm replacing these with members of a StarRequirment enum: headShot, killEnemyContiously, killAll, destroyRobot, destroyUnmannedPlane, euqipTwoMercenaries and timeLimit.

I'm keeping SetStarNum's int parameter and casting at each call. That leaves its signature and internals, such as the m_isReachStarRequirment indexing, alone, instead of changing the parameter to the enum type everywhere at once. The main risk is an enum value that doesn't equal the old literal. I still need to check that each member's value matches the number it replaces, 4 and 5 here. A test should confirm headshot and streak counts still drive the same stars.